The magnet booster has two bugs. Tapping it twice while the first magnet is still lifting a hammer card spends a second magnet on the same card. A magnet used after an earlier one shows up faded instead of fully visible. A tap during the animation should do nothing, and each use should start opaque.

In the hammer branch of the booster code, the loop skips any card whose Obstacle is not "hammer". For a matching card it moves Level.instance.MagnetUsing to the booster, activates it and tweens it toward the card's offset position. Nothing blocks input while that animation runs, so a second click goes through the same path again and probably decrements the count again. The tk2dSprite on MagnetUsing is probably left faded by the previous use's fade-out, and reactivating it does not reset its colour. The booster already has a CannotUseTick lockout, so I set it to 3.4f when the magnet starts; this is meant to cover the wobble and lift. I reuse that existing mechanism rather than adding a new busy flag. I also reset the sprite colour to Color.white before the tween.

The test starts with two magnets. It taps, waits 0.5, taps again, and expects one magnet left. It then checks that the heart card is lifted. A third tap should give a sprite alpha of 1 a second in, and 0 magnets after that use runs out.